The HTTP helper builds form bodies by pasting dictionary keys and values in raw, so a value containing "&", "=", spaces or non-ASCII text corrupts the request or splits into extra fields. Separately, PUT and POST requests end up with no charset on their Content-Type. The utf-8 charset is set first, but the header object is replaced right after, which drops it. Form parameters should arrive at the server exactly as given, and PUT/POST bodies should declare the requested content type with a utf-8 charset.

The dictionary-to-body routine loops over each pair and appends "key=value&" using string.Format with the raw key and value. A trailing-ampersand trim follows, guarded so that an empty dictionary yields an empty body. Because nothing is escaped, {b:"x&y"} is read by the server as b=x plus a stray y field, and characters outside the unreserved set go out unencoded. I am running both key and value through WebUtility.UrlEncode, which needs System.Net. For {a:1, b:"x&y"} the builder then produces "a=1&b=x%26y&" before the trim. UrlEncode turns spaces into "+", which is what form encoding expects. The existing comment describes raw appending, so it has to be rewritten. I leave the trim and the empty-dictionary guard as they are.

In the PUT and POST branches, a StringContent is created and CharSet = "utf-8" is set on its default header. The next line then assigns a new MediaTypeHeaderValue(contentType), which carries no charset, so the utf-8 setting is lost. The fix is to swap the order: assign the new header first, then set CharSet on it. I prefer this to passing an encoding and media type into the StringContent constructor because it keeps the code shape the same and only corrects the sequencing. I still need to check whether other verbs build content the same way.

Tests should pin down two things. A dictionary whose values contain "&", "=", a space and non-ASCII text must encode to the expected string, and an empty dictionary must still give "". PUT and POST requests must carry a Content-Type equal to the given type with charset=utf-8.